The point game's table code needs more from each seat's head panel than the panel offers today. It must show a seat is thinking over its turn, redisplay seat info after a fresh table layout, say where the dealer flag stands, and face the camera.

The seat panel class ends with a helper returning GetRightCloseBtnTrans(), and it has nothing for the turn-thinking indicator, the dealer flag spot, redisplaying info after a relayout, or orientation. The new partial RootForPointGame table code, along with the added chip-group and card orientation helpers, probably expects each UIPointPlayer-style seat to provide these. I add two serialized references, a think panel GameObject and a dealer-flag Transform. Both are optional in the inspector, so every use null-checks. The think panel toggles only when it is assigned. The flag position falls back to the seat's own transform position. Camera.main may also be null, so facing the camera returns silently in that case.

Refreshing after a layout reuses TurnInfoOn() instead of duplicating its display logic, but only when the seat's gameObject is activeSelf, so hidden seats stay hidden. The callers still need a look. A test should check the fallback position when the flag point is unset, that ShowThinkPanel tolerates a missing panel, and that an inactive seat is not refreshed.